Door elements report the family name ("Single-Flush") as their name instead of their current type name, and the IFC export shows the same name. After the type changes, the name should follow the new type, such as "0762 x 2032mm", wherever it appears.

My reading is that the shared naming helper probably takes the family name for family instances. That is why a door reads as "Single-Flush" whichever symbol it uses. The effect is worst after revit_change_element_type: the element keeps the old-looking name, so the tool output looks like nothing changed. Because the IFC writer probably uses the same helper, the exported file carries the family name too. I want to fix this once in the helper, not patch each tool on its own. Then revit_get_element, revit_list_elements and revit_export_ifc all agree.

In the IFC test I keep the existing checks: the file header and the IFCWALL line that carries the wall's id. I add a check that no line contains the quoted string 'Single-Flush'. Quoting it means the test fails only if that exact family name is written as an IFC string value, not on incidental text. Other tests in the project probably need matching checks as well. One should confirm that revit_get_element returns "0762 x 2032mm" after the type change. Another should look up the fitting by listing the "Pipe Fittings" category, since category labels run through the same path.